Two tests in the premises-marking test class, the one checking that a room placed in a single-level premises shows in the view and the one checking that a room placed outside its premises is refused, each repeat the same several lines of setup: adding a bedroom to the library, opening the mark-premises form, naming the unit "Shop B", choosing the ground floor, selecting entity 18 and marking it. This duplication makes the tests harder to read and to keep in step. The tests should share that setup so each one shows only what is specific to it, with no change in behaviour.

Right now RoomPlacedInASingleLevelPremisesIsShownInTheView and RoomPlacedOutsideItsPremisesIsRefused each start with the same sequence. They call AddBedroomToLibrary and open frmMarkPremises for DrawingObjectType._Premises on "clMark". They set txtUnitName to "Shop B" and fire txtUnitName_KeyUp with Keys.A, then set cboFloorName to "GROUND FLOOR". Finally they pick "SELECT 18" and click cell 0 of dgvPremises in the clMark column. After that the two tests go different ways. One picks a point at 5,16 and adds the room. The other clears Messages, picks 40,40, and expects the refusal message "Room must be marked inside the Premises" with no PMRoom marks. If that setup changes, two copies have to be edited together, and a reader has to compare them line by line to see they match.

I plan to move the shared setup into one private helper that returns the open form. The tests still need the form to call Handle on btnAddRoom_Click and btnAdd_Click, so the helper has to hand it back and cannot be a void setup step. A constructor-level setup would be the wrong fit, because other tests in the class probably open the form differently or not at all. The helper gets a short summary saying it marks Shop B on the ground floor, entity 18, with a bedroom in the library, so the magic values are explained in one place.

The order of calls has to stay exactly the same, so each test runs the same sequence against the form as it did before. Messages.Clear() stays in the refusal test after the helper call, because only that test asserts on Messages. No test assertions change. The existing assertions in both tests are what pin down behaviour, and they should pass exactly as before.